The local variable that holds the randomly chosen spawn point in the avatar-spawning code is named spawnPointindex, with a lowercase "i". Every other identifier in the class uses proper camelCase, so this one reads like a typo and is easy to misspell when someone edits it. It appears in both the team 1 and team 2 branches. Please give it consistent camelCase naming in both places. Spawning behaviour must not change at all: same random pick, same prefab, same position and rotation.

Today each team branch declares a local int called spawnPointindex. The value comes from UnityEngine.Random.Range over the length of that team's spawn-point array, SpawnPointTeam1 or SpawnPointTeam2. Inside the _photonView.IsMine check, the code uses it to index the array for both position and rotation when it calls PhotonNetwork.Instantiate for the FighterPlayerAvatar prefab. The lowercase "i" is the only thing wrong, and it clashes with the camelCase used for names like myAvatar.

I'll rename it to spawnPointIndex. Each declaration is scoped to its own if or else-if block, so I rename each block's declaration together with its two uses inside the Instantiate call. A single find-and-replace over the file would also work. Editing per block lets me confirm that nothing outside these blocks shares the name and that no uses are left behind, since a missed use would fail to compile rather than fail silently. The variable is local, so nothing in other scripts or prefabs can refer to it, and no serialized field is involved.

Behaviour stays the same. The random call, its bounds, the IsMine gate and the Instantiate arguments are all untouched. The random pick still happens before the ownership check in both branches, as it does now. No new test is really needed. The useful checks are that the project compiles and that a quick play session still spawns fighters at team-appropriate spawn points for both teams.